On the older-framework machine (Game53, Hercules), the down bar's bet plus, bet minus and max bet buttons do nothing. The test scene gives the max bet buttons no message, and it leaves the plus and minus buttons out entirely. Players should be able to step the bet up and down through the bets their level opens. Bet minus should stop at the first bet and max bet should jump to the highest. The next spin must charge the bet shown, so the bet flow can be tested end to end.

OldDownBar sets up the InGameDownBar_Robin prefab. It gives SpinButton, StopButton and StartButton the messages for the input handler's spin, stop and start presses. MaxBetButton and SmallMaxBetButton get an empty message, and AddBetButton and DecBetButton are not in the list at all. So no bet button in the scene can reach the input handler. The input handler is gaining methods that change the bet by one step or jump to the maximum. Those methods only act when the host is ready to spin and the index stays within BetIndexMin..BetIndexMax. I add the bet-up, bet-down and max-bet message names to the list, the small max button included.

The message name alone is not enough. The prefab cannot point at the scene's input handler. MainGameUIAgent probably aims some buttons at it when the cloner copies the bar, but it does not seem to aim the plus and minus buttons. Rather than change the agent's wiring in game code, I fix this in the scene setup. Right after Build creates Game53 with the cloner, I find the cloned agent, get the UIButtonMessage on AddBetButton and DecBetButton, and set its target to the InputHandler's GameObject. It has to happen after Build, because the copy does not exist before then.

A test should set Player.Level to 3, enter G53 and press the buttons. Bet minus at the first bet should leave the index at 0. Bet plus should double the total bet, and max bet should give five times the first bet. After one spin, coins should drop by exactly that amount.